The cost calculation code in the Costs namespace is cluttered with redundant casts to DataTable. Results from the purchase order operational cost fetches and from the vw_OperationalCosts list methods are coerced with "as DataTable" or "(DataTable)" even though the callers already treat them as tables. The casts add noise and, in the "as" form, could hide a real type mismatch behind a later null reference. The cost methods should read cleanly and keep behaving exactly as they do now.

Today the purchase order paths assign PurchaseOrderSundryCosts from FetchPurchaseOrderOperationalCostsByPurchaseOrderIds or FetchPurchaseOrderOperationalCostsByIds, each followed by "as DataTable". The static FetchOperationalCosts and FetchGroupedOperationalCosts wrap ListAsDataTable and ListAsGroupedDataTable in a hard "(DataTable)" cast. These helpers and list methods probably already return DataTable, which makes the casts no-ops. The "as" form is the worse of the two. If the type ever differed, it would quietly produce null, and the failure would show up later at the Rows.Count check instead of at the assignment.

I plan to drop the casts and rely on the declared return types. The compiler then enforces the match, and any mismatch becomes a build error instead of a runtime null. The alternative is to keep the casts "for safety", but that is the kind of defensive noise this cleanup is meant to remove. The same tidy-up runs through neighbouring files: a redundant "as DataTable" in stored costs, a needless int cast on a charge method comparison, and repeated List<object> casts in mobile ordering. I should keep the edits consistent with those.

Before I commit, I still need to confirm the declared return types of the four fetch and list methods. If any of them returns object or DataView, removing the cast will either fail to compile or need a proper fix. Behaviour should not change, so the existing tests covering purchase order cost calculation and the empty-rows early return are the ones to keep green.